Lives never come back on their own. The life counter screen doesn't show the current number of lives, and the countdown to the next life stays blank. One life should return every `GlobalGameData.timeSpanGetLife` minutes, counted from the saved start, until the cap is reached. The time should come from the server rather than the device clock. While that time isn't known, for example offline, no life should be given back.

Right now `Update` in `GameLifeTimeCounter` is empty, so nothing refreshes `lifeCurrent.Text`, runs the countdown or adds lives. I want each frame to do four things. First, show the life count. At or above `lifeMax`, clear the countdown and stop. Below the cap, start `GetWebTime` once if the device is reachable. Then wait until `www` is done without error and `isGetNetTimeOver` is set.

I use server time plus `Time.time - timeUnity`, not `DateTime.Now`, so changing the device clock doesn't mint lives. When a period has passed, I move `timeLast` forward by exactly one period instead of resetting it to now. That way leftover progress is kept. I also shift `timeNow` and `timeUnity` so the elapsed time stays consistent.

Only one life is granted per frame. A long absence therefore catches up over a few frames, which is why the early return matters. If no `LastTime` is saved, I start the clock then.

`SetLastTime`, and what happens to the saved start once the cap is hit, still need a look. Tests should pin down:
- catch-up over several periods
- the mm:ss countdown
- the cleared countdown at the cap
- no life returning while offline, with the clock starting once the network comes back